The team roster UI code and the related power-up scripts wire up their callbacks in a verbose, noisy way. Every subscription, unsubscription and button handler wraps the method in an explicit delegate constructor such as new Action(...) or new Action<AvatarInformation, GameObject>(...). Some places go further and use a manual Delegate.Combine with a cast. This makes the event wiring hard to read and easy to get wrong when signatures change. I want these hookups written in the idiomatic, concise form. Subscribe, unsubscribe, assign or combine behaviour must stay exactly as it is today.

In ItemTeamRoaster, every place that touches a delegate builds one explicitly. LoadAvatarInMainMenu subscribes PositioningAvatar to AvatarFactory.Instance.AvatarCreated using new Action<AvatarInformation, GameObject>, and PositioningAvatar unsubscribes itself the same way. The bot services attach their SucceededEvent handlers with new Action. DismissBot sets TempPressDelegate this way, and AddCallbacks assigns the four OnPressDelegate fields this way. The sibling classes follow the same pattern. PanelTeamRoaster, RecruitPanel and ThumbnailRoaster additionally use (Action)Delegate.Combine(existing, new Action(...)) to append a handler.

None of this is broken. Method group conversion produces an equivalent delegate, and removing with -= still matches by target and method. So swapping new Action(this.X) for this.X on both += and -= keeps unsubscription working. The problem is readability. The explicit generic type arguments repeat the signature of the handler, which means a signature change forces edits in two places.

I will not restructure the wiring itself, because the semantics are deliberate in places. In DismissBotService, the -= before += on updateContractBotService.SucceededEvent guards against double subscription. In RecruitPanel, the -= before += in ActivateContract comes before StartService so a success raised during StartService is not missed. ThumnailInformationBot uses plain assignment on purpose so that repeated SetInfo calls do not stack handlers. The Delegate.Combine sites must become +=, not =. That keeps the appending behaviour the comment in PanelTeamRoaster describes, rather than replacing any existing press handler.

One subtlety is with the fields that were combined via Delegate.Combine, such as OnPressDelegate. The += form works whether they are plain delegate fields or events. Where the code assigns with =, they must be fields, and that is unchanged. Delegate.Combine tolerated a null starting value, and += on a null field behaves the same. Other mechanical sites need the same treatment: ConfirmPurchase arguments, SelectedBot and Selected callbacks, ClosedPanel and Trained, PowerUpBox's TouchedEvent, and UnityTheWallSM's BrokenEvent. In each, the delegate type must be inferable from the target, which it is for events, fields and typed parameters. Passing a method group to ConfirmPurchase works as long as that parameter is typed as Action, which it probably is. This still needs a look if there are overloads. Once nothing refers to Action or Delegate explicitly, some using System directives may become unnecessary. I will leave them unless the compiler flags them.

There is little to test beyond compiling and behaviour parity. A useful check would confirm that after PositioningAvatar or DesactivateBotSucceded runs, its handler is no longer attached. Another would confirm that calling DismissBotService twice leaves DismissedNow attached exactly once. A third would confirm that the close and recruit buttons still invoke both the previously existing handler and the newly appended one.